The frmTMain partial class has duplicate and conflicting declarations spread across its files. Several files each declare the same static members, such as currentScenario, currentDataSet and mytools, sometimes with different types. They also import namespaces nothing uses, so the form does not compile cleanly. The goal is for every member to be declared exactly once, so the partial class builds.

This part of frmTMain declares static currentDataSet, currentScenario (TPGEScenario) and mytools (TPGEUtilities.TPGEUtility). The main class file and at least three other partial files declare those same names again, and some disagree on types, such as an EVMENIAScenario versus a TPGEScenario. Once the main file is also made a partial class, these duplicates become conflicts. The compiler cannot tell which declaration is meant. The usings for DSX2000Net and PelsaDex.My probably contribute nothing here.

I drop the three static fields from this file and keep the two imports out, so the declarations that survive elsewhere serve everything. Whichever copy survives probably has to be the TPGE-typed one, since this file's pulse code relies on AlvaLor types. I'll still check that at least one declaration of each name remains in the class and that its type matches how this file uses it. The test that matters is that the whole partial class compiles and that scenario data still reaches the pulse-rebuild code.